Tests sometimes need a player to hold more, or less, of some resource than the game state gives them. One example is the cards or currency the ranked battle button asks for. The test fixture should offer a shared way to give or take any resource amount the way the debug menu does, so that both server and client agree. It should fail clearly when the amount does not arrive.

The fixture already exposes readers such as the premium-currency getter on PlayerResourceManager. It has no way to change an amount, though, so each test that needs resources ends up improvising. The ranked battle test, for instance, says the missing cards are "awarded as the debug menu does", and that award should live in one place. I'll add a static helper taking a PlayerResourceType and a signed delta. It computes the target amount first, then calls add_amount for a positive delta or remove_amount with the negated delta for a negative one, passing PlayerResourceSource.DebugMenu so the change takes the same route as the debug menu.

The call goes through click so it runs the way a user action would on the game side. After that, run_until waits until get_amount equals the target, and the assertion message names the resource type when it does not. A delta of zero falls into the remove branch with zero, which is probably harmless but worth checking. A test should pin that both positive and negative deltas reach exactly the expected amount.